On Mono, printing from the report screens (patient status, subsidy-free, optical cash, OPD cash, billing cash) misbehaves. After a print preview, the print controller is reset in a way that still does not give a reliable direct print to the chosen printer. Column header text in printed reports can also come out invisible, because the column's inherited fore colour is sometimes empty. Printing should go straight to the selected printer whether or not a preview ran first, and header text should always be visible.

Right now the preview button shows PrintPreviewDialog1 and then assigns a fresh Printing.StandardPrintController to PrintDocument1. The comment on that line says Mono leaves the preview's controller on the document. So the controller gets fixed after every preview, but the print path has no controller setup of its own. Print just copies PrintDialog1.PrinterSettings and calls PrintDocument1.Print(), and it relies on whatever state the preview left behind.

I'd rather pick the controller at the moment of printing. BtnPrint_Click will set PrintDocument1.PrintController to a PrinterPageController right before Print(), and the reset after the preview goes away. That way the print path no longer depends on whether a preview ran, and the order of clicks stops mattering. Setting the controller in the preview handler instead would still leave the first print (with no preview before it) unconfigured. PrinterPageController is a project type. Its behaviour and its Mono handling still need a look, to confirm it draws to the selected printer.

In the header drawing inside PrintPage, the brush is built from oColumn.InheritedStyle.ForeColor. When that colour is empty, the header text probably doesn't show. I'll fall back to DataGridView1.DefaultCellStyle.ForeColor when ForeColor.IsEmpty. The same two edits apply to SubsidyFreeReport, OpticalCashReport, OPDCashReport and BillingCashReport, including both header branches in the OPD and billing reports.

Tests should check that Print sends output to the chosen printer both with and without a preview first. They should also check that header text is drawn in a non-empty colour when the column style has no fore colour set.